Deleting a recipe by clicking the delete cell on the last row of the recipe grid, and confirming, should remove that recipe and leave the program running. Today this case is not reliably handled and can bring the application down. Deleting the bottom entry is a normal action and must not end the session.

After the user confirms "Elimina ricetta", the deletion code probably recomputes nextNumRic with ricette.GetNextRic() and then calls aggiornaListaMazzette(true) right away. That call runs while the DataGridView is still handling the click that started it, so the grid behind dgvRicette is rebuilt inside its own event. When the clicked row is the last one, it no longer exists once the grid returns to finish the click. That is the likely cause of the failure. Rows above the last one still exist after the rebuild, which is probably why the existing test, clicking row 0, never showed the problem. I plan to queue the refresh with BeginInvoke so it runs after the click handling ends. This is simpler than guarding the grid's internal state or changing how rows are removed.

Because the refresh is now deferred, the test cannot read the list straight after the click. It also no longer needs to select the first lstMazz item to force a refresh. The test saves recipes 1 and 2 and invokes the grid's protected OnMouseClick through reflection at the centre of cell (3, 1), the last row. It then uses Banco.Attendi to wait until one recipe remains. Finally it asserts that the remaining recipe is number 1 and that the form is still visible.